In the unit enhance tree menu class, every place that instantiates a prefab stores the new GameObject in a local variable called `obj`. That covers the static menu creator, the EX board detail, the all-skill dialog and the several spots that build the enhance detail panel. When reading or debugging these methods you cannot tell from the name which prefab a given `obj` holds, and the repeated blocks all look the same. I'd like each local to be named for what it holds, so the code reads clearly. Behaviour must stay exactly as it is.

Each method here follows the same pattern. It calls Instantiate on a Resources.Load of some prefab path under "UI/Prefabs/SoulBoard/", casts the result to GameObject, and stores it in a local named `obj`. It then sets the transform's parent, scale and position, and calls GetComponent to cache the component in a field or return it. The static Create method also resets localRotation. Apart from the parent, the thing that tells these blocks apart is the prefab path string. You have to read that string to know what `obj` is, and the name `obj` gives no hint.

The request is purely a naming one. I'll give each local a name that says what it holds. In Create it becomes `menuObject`, since it instantiates the UnitEnhanceTree prefab that becomes this menu. The EX board detail block gets `exBoardDetailObject`. The all-skill dialog, parented under `Singleton<UIManager>.I.CommonUI.m_ObjectLayer[5]`, gets `allSkillObject`. The four blocks that load UI_UnitEnhanceDetail and assign `m_UI_UnitEnhanceDetail` all get `detailObject`. Those blocks do the same job, so sharing one name keeps them visibly parallel.

I considered pulling the repeated instantiate-and-parent code into a shared helper. The four UI_UnitEnhanceDetail blocks nearly beg for it. But that changes structure, not just readability, and the task asks that behaviour stay exactly as it is. The all-skill case also differs: it uses a different parent and runs CloseDetailAllSkill first. A helper is a separate decision. For now I'll only rename and leave every statement, its order and the alignment padding untouched.

Scoping needs a quick check. Each `obj` was a local inside its own method or inside an `if` block guarded by a null check on the cached field. Reusing `detailObject` across four methods is therefore fine, as long as no method already declares a local or parameter with that name in an enclosing scope. I also need to confirm that none of the new names clash with class fields. The shown members use the `m_` prefix or names like `panel`, so a clash looks unlikely, but I'll search the whole class before settling.

The key point is to rename every use within each scope consistently. That includes the four transform assignments and the GetComponent call. If any `obj` is left behind, it either fails to compile or, worse, binds to some other `obj` in an outer scope. I'll also check whether any other `obj` locals elsewhere in the class deserve the same treatment. I'll leave any I don't touch alone deliberately, not by oversight. `base_` in Create stays as it is, since the request is about the GameObject locals. No other file should need edits, because these are method-local names invisible outside the class.

No new test is really warranted, since nothing observable changes. A compile proves the renames are complete. A manual pass through the screens in the soul board menu is enough to confirm nothing moved. That means opening the menu, showing the enhance detail from each path that creates it, opening the EX board detail, and opening and closing the all-skill dialog. In each case the panels should appear under the same parents, at zero local position and unit scale, as before.